Several view code-behind handlers store a value in a temporary local only to use it once on the next line. This adds noise and makes the handlers harder to read. Clean these up so the handlers read directly, with behavior left exactly as it is.

In this view, MouseDoubleClicked casts sender to ListViewItem into a local, lvi, then takes its Content as MessageMeta into mm. Two button handlers each pull src.DataContext as MessageMeta into a local mm and pass it straight to Presenter.OpenReceiverMessageStatus. None of these locals except mm in the double-click handler is read again. I want to inline them. In the double-click handler, mm stays, because the null check after it still uses it. Only lvi goes. In the button handlers the cast expression goes straight into the call. The argument is identical, so a null DataContext still reaches the presenter as null, the same as today.

The same single-use pattern appears in sibling views. There are "Explorer.exe" file-name locals, error-message strings passed to dbg.Show, a reply.To temp, an unused ShowDialog result, and an unused window local in InboxView2SizeChanged. I'll clear those in the same pass. This is pure refactoring, so no new tests are needed. I'll probably just rebuild and click through double-click and the status buttons.